Custom skin textures show up with empty names. This happens both for a freshly created custom skin and for skins restored from saved preferences. Anything that looks at a texture's name sees nothing useful and cannot tell the skins apart. Each custom skin's texture should carry the same name as its skin.

Custom skins get their texture in two places. One is where a new skin is made, named "Custom_" plus the next number. The other is where saved skins are loaded back, with each skin's pixel data read from PlayerPrefs and loaded via LoadImage. In both, the code builds a new Texture2D of skinWidth by skinHeight and assigns it to the entity, but never gives the texture a name. So the texture's name stays blank, while the SkinEntity itself has a proper name. Other code, probably the editor, saving or a debug view, may want to identify the texture directly and gets nothing.

The simplest fix is to copy the entity's name onto tex.name right after creating the texture, in both places. I could add a helper that builds named textures, but two short assignments are clearer. In the load path I set the name before LoadImage. It still needs a check that LoadImage keeps a name set before it runs. Other files that create or swap skin textures probably need the same treatment. A test should create a skin and load saved skins, then confirm that each texture's name equals its entity's name.